Holiday detection in the attendance algorithm picks the wrong rule for each holiday. A fixed-date holiday, a yearly-repeating holiday and a cycle-date holiday are each matched against a cycle-type value that means something else. The result is days wrongly counted or missed as holidays in attendance calculations. Each holiday type should be evaluated by the rule written for it.

The loop over holidays branches on hor_cycleType, but the enum members it compares against do not match what the branches do. The branch that treats hor_date plus hor_days as a fixed span is gated by HolidayCycleType.Monthly. The branch that repeats on the same month and day every year is gated by Daily. The branch that calls IsCycleDateHoliday is gated by Cycle. The comments state what the first two branches are meant for, fixed date and yearly repeat, and the third branch's call to IsCycleDateHoliday names cycle date. So the gating is what is wrong, and the bodies are fine. I map each branch to the member that names its meaning: FixedDate, CycleYear and CycleDate. I also swap Convert.ToInt32 for a plain (int) cast, since that is the normal way to compare an enum against a stored integer.

The integer values of these members, and what the rest of the project writes into hor_cycleType, still need a look so that stored data lines up. Tests should pin down a few cases. A FixedDate holiday of 3 days from the 10th covers the 10th through the 12th. A CycleYear holiday recurs in a later year, and a 29 February one is no holiday in a non-leap year. A CycleDate holiday reaches IsCycleDateHoliday.